The start-screen manager's singleton field is misspelled as `_instantoin`. Every caller across the game scripts and the scene tests has to type that misspelling. It should be named `_instance`, like the other managers' singletons, so that access is consistent and predictable for anyone writing or reading callers.

Right now `StartManage` exposes its singleton as the public static `_instantoin`. `Awake` sets it to `this`, and `OnShowDorrAnimation` calls `SaveJson` through it. `SelectPlayer._instance` and `LiBaoManage._instance` already use the conventional name, so this one field stands out. The fix is a plain rename to `_instance`. I don't want a second alias property pointing at the same object: that keeps the typo alive and leaves two ways to reach the same thing.

Because the field is public static, the rename breaks every reference at compile time. That is useful, since the compiler points me to each call site. The callers that need updating are `RanKingS`, `NiuDanManage`, `OffBgAnimtor`, `LiBaoManage`, `SelectPlayer`, `GameManage` and the `StartSceneTests` cases. While in `SelectPlayer`, I'll also switch `ShortManage._instenct` to `_instance`, which probably means renaming that field in `ShortManage` too. Behaviour shouldn't change. The existing scene tests, such as the offline award and the `ReissueDaoJu` saves, should still pass against the renamed field.